When the anesthesia monitor's heart rate is set to zero, the saturation monitor stops beeping and never starts again, even if the heart rate is raised later. It should stay silent while there is no heart rate and pick up beeping once one returns.

Right now HeartBeat reads ANESTHESIA_MONITOR_HEARTRATE and ANESTHESIA_MONITOR_SATURATION on every beat and computes the interval as 60f / _heartRate. The existing comment admits that a heart rate of zero gives an infinite interval. The next beat is scheduled from that interval, probably through Invoke, so it is effectively never scheduled and the loop dies for good. A negative value would give a negative interval, which is just as meaningless. Because the loop only re-reads the variables when it runs, nothing can revive it.

I don't want to clamp the heart rate to a small positive value, because that would still beep. Instead, when _heartRate is zero or less, HeartBeat schedules itself again after one second and returns before any beep. That keeps the polling alive, and a new heart rate takes effect within about a second. The comment needs to say this. A test should check that zero and negative rates produce no beep and cause a retry about a second later, and that setting the rate to 75 afterwards brings back beats every 0.8 seconds.